The collision tests don't exercise real physics. They call EngineHost.Touch, StayTouching and Separate, which hand contacts straight to the callbacks. Nothing checks that a car placed against a wall, board, post or sensor actually produces enter, stay and exit from the simulation, with real relative speed, contact points and layer filtering. Now that contacts come from the physics step, the tests should reach them the same way: place or launch a car and run frames. That way they catch regressions in how contacts arise, not just in what the game code does once it gets one.

Today each collision test builds a car and then calls EngineHost.Touch, StayTouching or Separate on a specific collider. The callback sequence is scripted, so the car's position and velocity barely matter. The first test places the car two units away and still "touches" the wall. The fast-hit test gets its 10 m/s relative speed from the car's velocity, but the contact point is whatever the helper invents. These tests pass even if the simulation would never bring the two bodies together, or would filter them out by layer.

I want every contact to come from EngineHost.RunFrames. That means each setup must produce the overlap or approach it claims. For the enter/stay/exit test I launch the car at z 2.2 with -50 along z. At a 0.02 s step that is one unit per step, so it is inside the unit wall for two steps and clear on the third. Five frames covers that, and the expected list stays exactly "enter Car", "stay Car", "exit Car". For the contact tests that only need an overlap (the detaching piece, the snowman, the selected wall part, the sparks), I put the car half a unit from the target's centre so the boxes already intersect, then run frames. The selected-wall test now also needs one frame before its assertions.

The time-based detach needs its count re-derived. Stay contact now accumulates 0.02 s per physics step after the first, not 1/60 s per frame. Six frames give five steps, so 0.55 s is 28 steps. The board must still be attached after 31 frames and gone after 5 more. The edge is close, so the comment should state the arithmetic.

The fast hit changes shape. I start the car at 1.1 moving at -10, so the first step brings it into contact. The board stays attached after one frame and breaks off on the next. Then one more frame lets the impulse land. The -250 expectation holds if the contact sits on the car's near face, half a unit in front of its centre: 500 × -0.5 on a 1 kg body. I'll reword that comment, since the contact point no longer comes from the helper's fixed numbers.

Two things can't simply carry over. The crash audio clip has no length here, so isPlaying after the fact tells me nothing. Instead I record source.isPlaying inside an OnCollisionEnterEvt handler and expect false for the non-car layer and true for the car. In the sparks test, two static colliders produce no contacts, so the car object needs a Rigidbody with gravity off. The road also has to move from -1 to -0.9 so it actually overlaps, and it must still yield no sparks on the WAY layer.

Elsewhere, the other suites that used Touch need the same treatment: the network sensor, the chassis damage crash, the deformable bumper hit, and the pickup trigger. Real contacts give a different dent, because the push now falls off with distance from the contact point, so the vertex expectation scales by 0.8. The layer matrix should stop cars colliding with MAP and RAGDOLL, and the race car's body boxes should sit clear of the road, so the real simulation doesn't add contacts the tests never asked for. The tests should pin down the ordering, the timing of the break-off, the impulse direction and size, and the layer filtering.